The sync server client no longer fits the code that calls it. It sits in the old contracts namespace. Its class, interface and method names describe a commit and preview workflow rather than the database, table, form, view and attachment routes the server actually exposes. Its route paths are a mix of inline literals and resource strings. Callers in the Support layer, such as the database download source, need to use it through the server REST client contract they share. Commit-scoped requests should send the table id query variable the server's actions expect.

Today SyncSessionClient lives in App.Contracts and implements IDocumentClient alongside ServiceClientBase. It holds at most one sync session: OpenSession posts an OpenSyncSessionRequest, stores the returned id before checking success, and throws if a session is already open. Dispose closes the session through CloseSyncSession and logs failures. Every other method wraps one endpoint. Some paths are built from inline strings like "/AnalyzeAndRepairDatabase" or "/CommitList". Some go through CreateCommitActionApiUri with a bare action name like "CommitStatus". A few use resource entries such as Resources.API_ARCHIVE. The method names (GetAll, CreateFolder, GetSummary, DeleteByName, RenameItem and so on) have little to do with what is called.

The cause is that this client and its neighbours are being moved into the Support namespace. There they are consumed through a different contract, IServerRestClient. SyncRemoteConnection, which replaces DatabaseDownloader, already expects to call GetServerStatus on a SyncServerConnection to stream the database to a temp file. SyncServerDatabaseReader and SyncBroadcastListener are moving the same way. So the class has to become SyncServerConnection, and its public surface has to match the names that contract uses: AddAuthentication, GetServerStatus, SetServerName, GetRecord, DeleteRecord, UploadFile, GetDatabases, GetUserInfo, CreateDatabase, GetTable, GetDatabaseTables, RenameTable, GetTableFields, GetField, RenameField, GetRows, GetChildRows, GetRelatedRows and UpdateRecord. Each method keeps its parameters and body shape. Only its name and the route it targets change. I'll update the summary comments so each names the route it now hits.

For the routes I'd rather not keep scattering literals or add more one-off resource strings. The route names go into one routes holder, SyncRoutes, which the resources file also draws on for SYNCSERVER_API_URI and the session header. Every endpoint then reads from the same place, and the open and close session calls stop hardcoding "/OpenSyncSession" and "/CloseSyncSession". The old code mixed leading-slash paths with bare action names appended to BaseUri. I still need to check that the route constants and BaseUri compose into correct URIs in both the direct and the CreateCommitActionApiUri cases.

The query variable matters too. CreateCommitActionApiUri and CreateCommitItemActionApiUri currently send HTTP_VAR_COMMITID, which resolves to "rowattachmentid". The table, form and view settings actions take a table id, so both helpers should send HTTP_VAR_TABLEID instead. The item variable, which resolves to "viewid", stays. CreateCommitPostPushActionApiUri is not touched here, and I should confirm which variables it sends for the attachment routes.

The rest moves along with the namespace. Logging goes through an ActivityLog alias onto Support.LogWriter, whose method is LogException rather than WriteException. UserException is aliased to ReportDisabledException so the throw sites keep compiling. App.Contracts is imported for ServiceClientBase and the request and response models. Behaviour I'm deliberately leaving alone: DeleteRecord still returns null outside unit test mode without calling the server. The session id is still stored before the success check, so Dispose tries to close it. CreateDatabase, RenameTable and RenameField still post through PostText, not as JSON. Any other callers of the old names probably need updating and still need a look.

Tests should pin down the URI each method requests: the route from SyncRoutes, the tableid and viewid query names, and GUIDs in the "N" format. They should check that a second AddAuthentication before dispose throws, and that Dispose posts a close request for the stored session id. A failed close should be logged through LogException and not propagated. DeleteRecord should return null when not in unit test mode. SyncRemoteConnection's download should go through GetServerStatus.